When mesh instances are added with a non-uniform scale, the combined mesh gets wrong tangents. Normal-mapped surfaces then shade incorrectly, because tangents no longer lie in the surface and are not perpendicular to the normals. Tangents should stay correct under any transform, just as normals already do.

Right now `AddMeshInstance` builds `invTransformT` from `transform.inverse.transpose` and sends both normals and tangents through it. That is correct for normals, which are covectors. Tangents are directions within the surface, so they have to follow the surface and be multiplied by the transform itself. Under a uniform scale or pure rotation the two matrices agree up to scale, and normalization hides the difference. Under a non-uniform scale the inverse transpose skews the tangent off the surface, which breaks the tangent frame. The fix is to compute the tangent from `transform.MultiplyVector` on the xyz of `prevTangent`, normalize it, and keep `w` from `prevTangent` so handedness is unchanged. The method comment should then describe both rules.

It is probably also worth checking whether a negative-determinant (mirroring) transform should flip `w`. I am not changing that here. For a test I would use a quad stretched by something like (2,1,1) and rotated, then assert that each output tangent is unit length, stays perpendicular to its output normal, and matches the transformed edge direction.